Many of our scripts wrap each `Instantiate` call in an explicit `(GameObject)` cast, and some add other casts that do nothing, such as `(int)` around `Mathf.RoundToInt`. This happens in the ship setup, the menus, rockets, explosions and enemies. The casts make the spawning code noisy and harder to read, and they trigger redundant-cast warnings. I want these redundant casts gone across the project. Every spawned object must keep its position, name, parenting and transparency setup exactly as before, so gameplay does not change.

In the ship's `Start`, each spawn is written as `(GameObject) Instantiate(template, position, transform.rotation)`. That covers `Ship1`, `ShipBec1` and, when `nuzenRadar` is 0, the radar rings `RadarP1`, `Radar01` and `Radar1`. The result is then named, parented, or has its material alpha set to 0. The cast is a leftover from the non-generic `Instantiate` that returns `Object`. When the template argument is typed as `GameObject`, the compiler picks the generic overload, which already returns `GameObject`. So the cast adds nothing, and simply assigning the call result is enough.

The edge case is the declared type of each template field: `e`, `ShipBec`, `RadarP0`, `Radar0` and `Radar`. I believe they are `GameObject` fields, but I still need to check each declaration. If one is typed as plain `Object`, removing the cast will stop the code compiling. If one is a component type, the call would return that component rather than a `GameObject`. In either case I should retype the field instead of keeping the cast. I considered replacing the casts with `as GameObject`, but that only hides the same redundancy and turns a type mismatch into a silent null.

The same cleanup belongs in the other scripts that spawn objects the same way: the menus, rocket fire, the explosion scripts and the enemy spawner. It also covers the needless `(int)` on `Mathf.RoundToInt`, which already returns an int. A test should check that the project compiles with no new warnings. It should also check that entering a round still produces `Ship1` with its child `ShipBec1`, and radar rings with the same names that start fully transparent.